When an amplifier board reports an alarm state of 0 before all of its readings have arrived, the alarm setters throw instead of handling the report. This happens when the input/output settings, direction, input loss, switch states or input limit (PIAD, POAD, DIR, INLOS, PSW1, PSW2, PILM) are not yet known. Such an early report should be accepted quietly and simply write no history row.

Separately, when the pump 1 temperature alarm clears under a non-admin login, the alarm still shows its open level. The displayed level should return to "closed" whatever account is logged in.

Every alarm setter on this board follows one pattern: Value_AlarmPutIn1/2, Value_AlarmPutOut1/2, Value_AlarmTModule, Value_AlarmTPump1/2 and Value_AlarmEPump1/2. When the incoming value is 0, it checks that a set of readings is non-null, computes Gain as PowerOut minus PowerIn, and, for the admin account, writes a history record. The guard covers PowerIn, PowerOut, the PIV/PTV/PPV pairs, TEC1, TEC2, MTV and M. The comment in Value_AlarmPutIn1 says plainly that the history call also reads the getters of INLOS, DIR, PSW1, PSW2, PIAD, POAD and PILM. So a report that arrives before those are populated throws inside the setter. Those getters probably convert a nullable backing value directly.

The fix I want is to make the guard match what the history call actually reads. I add the seven fields to the null check in all nine setters. An early report then skips history instead of crashing. The other option the code suggests is to make the history call or the getters tolerate nulls, for example by substituting defaults. That would write history rows containing made-up values for settings the board has not reported yet, which is worse than writing nothing. The guard already expresses the rule "record history only when every reading is known". Extending it keeps that rule honest and touches only this file.

All nine guards are long copies of the same condition. I keep them identical so the setters stay uniform, though a shared helper would be tidier. I also rewrite the comment in Value_AlarmPutIn1. It should describe the new behaviour, that an early report writes no history, rather than the crash.

The second problem is in Value_AlarmTPump1's recovery branch, which runs when AlarmTPump1 was 0 and the new value is 1. There, AS_AlarmTPump1 is set to the "泵浦LD温度告警关闭" level only inside the admin check. For any other account, AlarmTPump1 still flips to 1 further down, but AS_AlarmTPump1 keeps its open level. The display then disagrees with the state. I move that assignment ahead of the admin check so the closed level is set for every account. RecordEvent stays inside the admin block, so event logging remains admin-only as before. I rewrite the comment above that branch to say this. The other setters' recovery branches still need a look to see whether they have the same split between the level and the state.

Edge cases: the guard checks for null, not zero, so a legitimately zero reading still allows history. If any one of the seven new fields is missing, the whole history write for that report is skipped, not partially written. The value == 0 path still runs the rest of its setter logic either way. Gain is unaffected by the new checks. It is computed only inside the guarded block, from PowerOut and PowerIn, which were already checked.

A test should drive each alarm setter with value 0 while one of the seven new fields is null. It should assert that there is no exception and no history record, then repeat with every field set and assert that a history record is written for admin. For Value_AlarmTPump1, it should log in as a non-admin account, move the alarm from 0 to 1, and assert two things. First, AS_AlarmTPump1 equals the closed level from htEventLevel. Second, no event was recorded. Under admin, both the closed level and the recorded event should appear.